The classifier wrapper's value-returning methods, such as Type, Name, the typed value accessors, the cluster statistics, InterDistance and the two cross-validation methods, hold the value they return in a local named `__unused__`. The name says the exact opposite of what the variable does. Anyone who reads or reviews these wrappers has to stop and check whether the value really is used. Please give these locals a clear name that says they carry the return value. Do the same in the other wrapper classes that use this pattern. No behaviour should change.

Each of these accessors follows one pattern. It calls the native function through Module1 with `This` and the arguments, stores the outcome in a local, calls `GC.KeepAlive(this)`, and then returns the local. The local is always called `__unused__`, yet it is the very value the method returns. I don't know where the name came from, but it misleads. It looks like a marker for a discarded value, and that invites someone to "clean up" the method in a way that breaks it.

The pattern itself has to stay. `GC.KeepAlive(this)` must run after the native call has finished. Otherwise the wrapper could become unreachable once `This` has been read, and its finalizer could free the native object mid-call. That rules out the tempting simplification of returning the native call's value directly, because there would be nowhere after the return to put the KeepAlive. Moving KeepAlive ahead of the call defeats its purpose. A try/finally would work but adds noise to dozens of trivial methods and changes nothing observable. So the temporary stays, and only its name changes. `result` is plain and means the same in every method, whatever the type: PixelTypes, string, bool, byte, short, int, float or double.

Nothing about semantics moves, and the conversions need to come through unchanged. Name still copies the native characters into a managed string before KeepAlive, so the returned string doesn't depend on the native buffer. BoolValue still reads one byte and treats any nonzero value as true. Gray16Value still casts the stored unsigned value to short, so per its comment 40000 comes back as -25536. I'm not fixing or changing that here, only preserving the expression exactly. Type still casts the native return to PixelTypes. The existing comments stay where they are.

The same misleading local appears in other wrapper classes. In the edge-map wrapper it appears in Follow, Vectorize, NumVertexes and NumArcs. In the edge-point wrapper it appears in both Detect overloads, NumPoints and HitHandle, and in the getters for the last hit handle and the handle octant. The last-hit-handle getter reads an int at offset 80 of the native object rather than calling a function, but it uses the same store, keep-alive, return shape. I'll rename there too so the convention is consistent across the wrappers. Other wrapper classes probably share the pattern and still need a look.

I have to watch for collisions. No method in this group already declares a local or parameter called `result`. The parameters are FeatureColumn, SampleRow, ClassLabel and the like, so the rename is mechanical. It is a local only, so public signatures, the Description attributes and the `MarshalAs` return attributes on the bool methods are unaffected, and so is binary compatibility for callers.

Since behaviour is meant to be identical, a test should pin down the return values rather than the rename. It should check that each accessor returns what was stored, including the edge conversions. A Gray16 value of 40000 should read back as -25536. A nonzero byte in a bool feature should read as true. Name should return a managed string equal to the feature name. The edge-map and edge-point methods should keep returning the same counts and detection flags as before. A build with no new warnings confirms the rename left no stray references.